When the filter library file can't be read or parsed, the app starts with an empty library. The next save then overwrites the file with that empty library, and the user's saved filters are lost. A file that failed to load should be left untouched.

Load wraps the read and parse in a try. Its catch replaces library with a new FilterLibrary, so after any failure the manager holds an empty library that looks like a normal one. Save then creates the directory, serializes library and writes it to libraryFilePath. It has no idea the library is empty because of a failure, so one save after a bad read overwrites a file that might only have been locked or slightly malformed. I'll track the failure in a field: clear it at the start of each Load, set it in the catch, and have Save throw an IOException before it touches the disk. The IOException is raised inside Save's own try, so whatever Save's catch already does with write errors also covers this case.

One edge case needs care. A file holding JSON null also ends up as an empty library, but per the comment that happens without going through the catch, so I leave that case alone and only a thrown exception blocks saving. I'd rather refuse the save than rename or back up the file, because that is the smallest change that keeps the data. A successful Load lifts the block. I should still check how callers show Save's failure to the user. A test should load a corrupt file, call Save, and confirm the file is unchanged, then confirm that saving works again after a good Load.